When the player's team is tied on points with a team placed above it, the standings move the player's team up. But each team's short name stays in its old row, so rows show one team's stats and flag beside another team's abbreviation. Each row should keep its short name with its team after this reordering.

In `arrangeTeams`, the tie-break loop walks the rows before `myTeamPos`. At the first row whose `points` equal the player's, it swaps that row with the player's row. The swap covers `teamNames`, `win`, `loss`, `tie`, `flags` and the other parallel arrays in that block, but not `teamNames_short`. The comment above the loop even says short names stay with the row positions. So the full name, record and flag move while the short label stays put, and any view that reads `teamNames_short` by index shows the wrong team.

The fix is to carry `teamNames_short` through the same three-step swap with its own temporary, and to reword the comment so it matches. I'm keeping the existing per-array swap style rather than moving to a team struct, because that would touch every place that fills or reads these arrays. I should check that `teamNames_short` has at least as many entries as `pointsCount`, or the new index access could fail. A test should set up the player's team tied on points with a team above it, then check that every array, short name included, moves as a unit.